The popups that only close (UnlockedPopup, BadCakePopup, HelpPopup, PopupLanguage) and the "not enough coins" popup (GoToInAppPopup) have nothing that reacts to their Close button or to the Android back key. Once one appears, the player cannot dismiss it. The OK button on the coins popup also does nothing, when it should take the player to the in-app store page. The shop tests get around this by popping popups straight off the UI manager. They should instead check that these popups close the way a player closes them, and that OK leads to the store.

Today the shop test scene builds each popup as an inactive object with a UIPopup and a cake text field, and nothing else. The tests then clean up behind the popups. After the "You need more coins." popup, the buy test calls Scene.UI.PopPopup() and runs three frames. After an unlock it only asserts that FrontPopup is "UnlockedPopup". The disabled-buy test only checks that BadCakePopup is in front and reads "Unlock Blueberry first." None of this shows that a player can get out of these popups, and in the game they probably can't, because no component answers Signal_OnCloseButtonRelease or OnAndroidBackButtonRelease on them.

The behaviour goes in a small component beside UIPopup on each closing popup. It plays the click, pops the popup, and routes the back key to the same close. For GoToInAppPopup it also closes and then goes to "InAppPage". In the scene builder I bind each popup's CloseButton the way the real scene binds it, using a shared TestScene.ClosePopup helper, so the pause and tutorial tests can reuse it. LoadingPopup is left out, because it is not one of the popups a player dismisses. The OK button on GoToInAppPopup gets bound to Signal_OnGoToInAppRelease.

Rather than hand-writing close checks in every test, I want one helper, TestScene.Closes(name, show). It asserts the popup is in front, releases its Close button and asserts the popup is gone from the stack. Then it calls show to bring the popup back, sends the back key, and asserts it is gone again. Each test must hand it a way to reshow the popup. For the coins popup that is buy.Release, since Scene.Coins is still 999 at that point. For the unlock it is UIRoot.Instance.ShowUnlockedItemsPopup, because the fruit is already bought and the buy button's group is inactive. For BadCakePopup it is the disabled button's Release, so I keep a reference to that button. The unlock check moves after the play-button and buy-group assertions so it closes last.

The boosts tab test should also pin down the OK path. It releases a second panel's UpgradeButton, which should open the coins popup, since coins are 0 there. It then releases the front popup's OkButton and asserts that no popup is left and that ActivePageName is "InAppPage". Outside this file, PauseTests, TutorialTests and the options scene need the same treatment for HelpPopup, BadCakePopup and PopupLanguage. The warning popup should cancel on back, so the back key in the pause popup closes help and cancels a confirmation before it resumes.